Several metadata classes, abstract points among them, declare their static property table and equality builder but never assign them. Reading Properties or comparing two points through AreInterfaceEqual therefore fails with a null reference. Both should work, and equality should compare the meaningful point fields.

In AbstractPointMetadata the static EqualsBuilder field is declared with no initializer, and the static properties Lazy is probably declared the same way. Nothing in the class assigns either one. The first call to AreInterfaceEqual, which goes through AreEqual, or the first read of Properties therefore dereferences null. The same gap exists in many sibling metadata classes: SurfaceElement, StorageReference, CogoParameter, AsciiTemplate and others. StakeoutResultMetadata already builds its EqualsBuilder inline and lacks only the properties Lazy.

I will give each class a static constructor. It wraps CreateProperties in a Lazy so the dictionary is still built only on first use. It also builds the EqualsBuilder by chaining Include calls and finishing with Compile. For abstract points the compared members are PointId, CodeInstances, Layer and LayerSource. I prefer one explicit static constructor over scattered field initializers because it keeps both assignments together and probably runs in a predictable order relative to other static state. That order still needs a check wherever a class also keeps a static _instance. A few types have no identity members, such as CogoParameter and RoadXSlopeStakeoutResult. They get an empty compiled builder rather than being left null.

Tests should check that Properties is non-null and returns the expected keys. They should also check that two points differing only in one of the four included members compare unequal, and that points matching on all four compare equal.